In the date-time handling for custom fields and regular fields, the local variable that holds the formatted JIRA timestamp has the unclear name `pozw`. It should be renamed to something that says what it contains, so the two places that build this string read plainly. Behaviour must not change.

In two places, one keyed by `rcfValue.customfieldId` and one by `rfValue.id`, the code builds a timestamp string from `newestDateTime.ToString("s")`. It appends ".000", then `timeZonePlus`, then "00". A nearby comment says the result looks like "2021-03-05T14:30:00.000+0100". The string is stored in a variable called `pozw` and passed straight to `fields.Add`. The meaning of that name is unclear, and it tells a reader nothing about the value. I'm renaming it to `jiraDateTime` because that states what the string is: a date-time in the format JIRA expects.

This is a rename of a local variable in each block. Each variable is declared and used only on the next line, so nothing else in the file depends on it. The expression that builds the string stays exactly the same, and so do the keys passed to `fields.Add`. The output therefore doesn't change, and no new test is needed. Any existing test on the formatted timestamp should still pass unchanged.